The rebel base tests drive base jobs 4 through 8 only through the game calls that the MapController's rebel base states make. Nothing checks that the panels themselves work. A broken upgrade, unlock or activate button in the Barracks, the Exchange or a squad-perk building (the cave) would pass every test. I want tests that open the real Game scene on a new non-tutorial game, put the map into each building's state, press the panel buttons and assert on the result: the purchase goes through, resources are spent, and an unaffordable perk's button is disabled.

Today the BaseTests class exercises the rebel base by calling SRRWGame methods directly, such as ChangePlayerResources, the meta-unlock promote/demote toggles and GetLastPurchasedHeroPerkForGroup. That confirms the engine rules. It says nothing about whether HeroPerkPurchasePanelCell, MetaPurchaseUnlockPanelCell or SquadPerkActivatePanelCell actually reach those rules when a player presses their buttons. The gap between UI and engine is where regressions would hide, so I want to cover it from the button inward.

Reaching a building the way a player does means walking the hero up to a door, which depends on the base map's composition. I'd rather not couple these tests to that layout. RebelBaseMapState.EnterBuilding ends by assigning a state object to MapController's State property. I can do the same thing: load the Title scene through StandIn with Host.Scenes.Build as the scene builder, call GameController.FindInScene().StartGame(game) as the title screen does, let frames run, then find the MapController and set its non-public State property via reflection to a freshly built RebelBasePurchaseHeroPerkState, RebelBasePurchaseMetaUnlockState or RebelBaseActivateSquadPerkState. Reflection means a new using for System.Reflection, and finding the MapController with Object.FindObjectOfType means one for UnityEngine. I'll pass the state as a factory taking the map, because the state constructors need the map instance. The frame counts of 300 to settle the start and 60 after entering are generous guesses, and they need to hold up in practice.

To press a button I need the right panel cell. Panels may keep hidden or pooled cells, so I'll search GetComponentsInChildren with inactive objects included, keep only cells where IsVisible is true, match by data id, and Highlight the cell first. The upgrade, unlock and activate handlers probably act on the highlighted entry, so this mirrors what a player does. A generic helper constrained to NavigableButton keeps that to one line per test. The MetaPurchasedUnlockData and SquadPerkData lookups use null-conditional access, since some cells in those panels probably carry other data types. HeroPerkData is accessed directly, which assumes every barracks cell has one. That needs a check.

There are four cases. In the barracks, with 4 insight, pressing the upgrade on hp_wolf_2 should set the wolf hero's group g1 last purchase to 1 and leave 1 insight, so that perk costs 3. With only 2 insight, IsUpgradeButtonEnabled must be false. In the exchange, 4 prestige and unlocking mpu_recruit should add hero_recruit to the player's units and spend all 4 prestige. The recruit path probably plays something longer, so I give it 600 frames.

The cave case chains two panels in one state. First unlock mpu_focus with 5 prestige, then find the SquadPerkActivatePanelCell for sp_focus and call SelectActivateButton(true). After that, GetActiveSquadPerk("cave") should report sp_focus. This checks that the activate panel refreshes after an unlock inside the same building. Going back to the map between the two steps would not test that.

These fixtures rely on Base() and Res() already existing in the class, and on the test content defining those ids and costs. No production code needs to change. If a test fails, it points at the UI wiring and not the engine.